This file imports the PlannedTestCases.CollectedInfos namespace but uses nothing from it. The stale using clutters the file and makes its real dependencies harder to see. It belongs to a wider tidy-up of imports and namespaces. The goal is a file that imports only what it uses, with behaviour unchanged.

The file imports several namespaces under SybeNix.Runtime.Code.BusinessLogic, among them TestPlansAndRuns.PlannedTestCases.CollectedInfos. It probably still uses other parts of PlannedTestCases, since the parent namespace import stays. The same clean-up is happening across other files: stale usings are dropped, some namespace aliases are added, and a settings-properties namespace moves from BusinessObjects to BusinessLogic. My plan is to delete this one using and change nothing else in the file.

Before deleting it, I'll check that no type in this file resolves only through CollectedInfos, including types used in attributes, generic arguments or extension-method calls. Extension methods are the easy ones to miss, because no type name points back to the namespace. If the file compiles without the import and no extension-method call binds to a different overload, the removal is correct. The only test is the build itself. No behaviour changes, so no new unit test is needed.